Saved drawings don't survive a trip between machines with different regional settings. Fractional values such as scale, the calculated length, load, max single load and section pressure drop are written using whatever number format the saving machine uses. On a machine where the decimal separator is a comma, those values land in the file with a comma. Opening the file on a machine that expects a dot then misreads them or fails to open it. We want one fixed number format in the save file, so that a drawing opens with the same values wherever it was saved.

Right now the base object's copyIntoXmlElement writes scale, calcedLength, calcedLoad, calcedMaxSingleLoad and sectionPressureDrop with a plain ToString(). copyInXMLData reads them back with float.Parse(attr.Value). Both calls pick up the current thread culture. The comment at the top of copyInXMLData already admits this: numbers are written and read under the current culture, so a file written where the decimal separator differs won't parse back the same way. The five values are floats. On a German or French locale 1.5 becomes "1,5". On an English locale that string either throws or comes back as the wrong number, because the comma is read as a group separator. The file has no fixed number format, and that is the whole bug.

My fix is to pass CultureInfo.InvariantCulture to every float ToString and every float.Parse on the save and load paths. That gives the file one format no matter where it is written. I could set the thread culture globally around save and load instead, but that is fragile. It also affects anything else running on that thread, and it hides the contract from anyone reading a single attribute. Stating the culture at each call keeps the writer and reader visibly paired.

The conditional writes stay as they are. Scale is still omitted when it equals DEFAULT_SCALE_VALUE. The calced fields and sectionPressureDrop are still omitted when they are zero, and the reader still falls back to DEFAULT_SCALE_VALUE or 0f when an attribute is missing. Only the text format of the values that do get written changes. I'll replace the old comment in copyInXMLData with one saying fractional numbers are written and read in the invariant culture. This needs `using System.Globalization`.

The same pattern appears in the other object classes. The label's fontSize, the appliance's consumption and its regulator outlet pressure, pressure drop and pipe diameter, the text box's width and height, and the pipe's length, diameter and adjustedDiameter all need the same treatment on both sides. If I fix one side of any pair, that attribute breaks on non-dot locales. I'm leaving integer and enum values alone. objectScaleX100.ToString() and pipeDrawingType.ToString() can't carry a decimal separator, so they're fine as they are, though integer group separators probably don't appear in ToString() output anyway. Point3D's createXmlElement and copyInXMLData in NP3D still need a look, since placement points are probably floats too.

Old files need a thought. Anything saved before this on a dot-decimal locale already matches the invariant format, so those files keep loading. A file saved earlier on a comma-decimal locale now holds values like "1,5". The invariant parse either throws or misreads such a value, because the comma is taken as a thousands separator. I'm not adding a fallback parser. Guessing the separator can't be done reliably once values also carry group separators. Files saved from here on will be consistent.

For tests, I'd set the thread culture to something like de-DE, save an object with a fractional scale and calced values, and check the attribute text uses a dot. Then I'd switch the culture to en-US, load the same element, and check the floats come back exactly. The reverse order should round-trip too. I'd also confirm that a default scale and zero calced values are still left out of the file and load back as DEFAULT_SCALE_VALUE and 0. The same round-trip check should cover the pipe, appliance, label and text box attributes.